The company jobs test suite does not cover company self-registration through the register page when the username is an email address. Nothing checks that the mobile verification code is sent and logged, that an empty mobile is refused, that a business licence must be uploaded before registering, or that a malformed email is rejected. I want a test that drives this whole flow and ends with a logged-in company. Regressions on the public sign-up path would otherwise go unnoticed.

The existing tests in CompanyJobsTests already drive the site through the Browser helper, with Mobile(), Unique(), V() and Upload() for the legwork. The test just before this point ends by checking that an anonymous visit to reg_Basemeans.aspx is sent to /login.aspx. What is missing is the email-username path through /company/register/default.aspx. I plan one new fact, C01_RegisterByEmail_SmsCodeAndLicenceFirst, that follows a real user's order of steps. First it calls action=sendYZM with a mobile and expects "code":0. It reads the code from the "yzm" cookie. It then checks that App_Data/sms.txt has a line made of the mobile, a tab, 1, a tab, and "#code#=" plus the code. A call with an empty T_mobile must return "code":-1.

Next it posts the form through btn_register with no licence and expects the alert "请首先上传营业执照". It then uploads to UploadZhiZhao.aspx and puts the response, minus its first two characters, into t_yyzz_msg. I am assuming the upload handler puts a two-character status prefix before the path; that still needs a check. With the licence in place, "notanemail" must give "email格式不正确". This order does not show whether the licence check runs before the email check. The last post uses the real email and must land on /successfully.aspx. /company/ must then show the company name, which proves the session is logged in. No production code changes.